In the town, tapping the arena statue or the guild battlefield statue does nothing. Players should be able to tap either statue to open its statue popup, so they can reach that content straight from the town scene.

Some input handler above already sets m_bClicked to true, but it is never turned into a hit test against the world, so taps on the statues go nowhere. The statue dolls set up by TownController get the MapObject layer, but they have no collider, so a physics raycast could not hit them anyway. In GameUI I plan to add an Update that does a few things when m_bClicked is set and InGameController.Inst is a TownController. It casts a ray from Camera.main through Input.mousePosition, masked to the MapObject layer. It then checks the hit collider's name: "ArenaStatue" calls OpenStatuePopup(StatueType.ARENA), and "GuildBattlefieldStatue" calls OpenStatuePopup(StatueType.GUILD). The flag is cleared every frame so a tap fires only once, even outside town.

Masking to the layer keeps other scene geometry from blocking the ray. Matching on the collider name is simple, but it depends on the dolls being named exactly this way, which I still need to confirm. In TownController, both doll setup paths need a BoxCollider added next to the layer assignment. A test should check that tapping each statue opens the right popup, that taps elsewhere do nothing, and that nothing happens outside town.